Tests that read game attributes keep resetting the global attribute table by hand, each in its own way. HudTests does it in its constructor and again after a mid-test Host.Reset. Every test should start from a fresh, empty attribute table without per-class boilerplate, so that state does not leak between tests.

Right now HudTests assigns a new Hashtable to GameAttributes.Current in its constructor. One test calls Host.Reset partway through and has to clear the table again by hand. SequenceTests does the same thing in a Dispose that hides the base one and in its Start helper. Each copy is easy to forget, and any test class that skips it inherits whatever attributes an earlier test left behind. Since every host reset should mean a clean game state, the clearing belongs wherever the reset happens. That is better than another base-class constructor, which would not cover the mid-test Host.Reset.

So the shared HostTest base hooks Host.OnReset once, in a static constructor, and swaps in an empty table on every reset. HudTests then drops its constructor, the manual clear after Host.Reset, and the now-unused System.Collections import. A test should confirm that attributes set before a Host.Reset are gone afterward, including when the reset happens in the middle of a test.